Two spots in the failure-queue and weight code carry dead temporaries. The loop copies its index into a local just to put it into the queue tuple. The minimize weight starts an accumulator at zero and adds it to the result. Tidy both so the code reads plainly, with identical queue contents and weights.

In the loop over possibleFailures, each iteration clones the net and sets every pipe's D to Diams[dInd]. It adds Weight_Recalc and Weight_Minimize to Weight and enqueues a tuple of diameter, failure index, net and weight. The index goes through a local di that is just pfi. That copy would matter if a closure captured it, but here it goes straight into a Tuple constructor, so passing pfi directly is the same. In Weight_Minimize, w is set to 0d, never changed, and added to the return value, so it can go.

I'm keeping the integer-division expression for d and the zero-ends guard as they are. The comment describes that behaviour on purpose: 7 branch pipes over 2 ends gives 72, and a net without ends adds nothing. A test should pin those two values, and check that each queued tuple's second item equals the position of its failure in possibleFailures.